The product picker for this list decides eligibility by excluding product types one at a time: water, gas and shrinkable. Any other non-liquid product type still gets in. Only enabled, liquid-volume products should be addable, water should stay out, and a product should still appear only once, so the list holds volumes it can actually use.

Right now CanAddProduct refuses null and disabled products, refuses any TypeOf equal to ProductTypeEnum.Water, Gas or ShrinkableProduct, and refuses products already in WorkList. That is a deny-list: any other type falls through, and a new type would be accepted without anyone deciding it should be. I'm switching to an allow-list, where TypeOf must equal Product_TypesEnum.Non_Gas, the liquid-volume class. Gas is rejected because it isn't Non_Gas. I'm assuming shrinkable products aren't typed Non_Gas either, but I should confirm that.

Water is probably classed as Non_Gas, so I exclude it by identity: CorpProductId must differ from e_Prod.Water. I should also confirm that comparing the int casts against TypeOf and CorpProductId matches how those fields are stored. The null and IsEnabled checks and the duplicate check on ProductId stay the same. Tests should cover these cases:
- a gas product is refused
- the water product is refused
- an enabled Non_Gas product is accepted
- a disabled product is refused
- a duplicate is refused
- null is refused